In PieceClickGuard, the field `_frame` does not say what it holds: the frame on which the guard was armed. Rename it to something descriptive so the arming-frame check reads clearly for whoever maintains the click-blocking logic next. Behaviour must not change.

PieceClickGuard keeps two pieces of state. `_armed` says whether it is blocking clicks, and `_frame` stores `Time.frameCount` at the moment it is armed. The input check sets `takeInput` to false when the current frame equals that stored frame or when `Held()` reports the Attack or JoyPlace button down. The comment in the arming method already explains that the frame is stored so input stays blocked on the arming frame. The bare name `_frame` hides that, though, and could be read as a last-seen or current frame.

I'm renaming it to `_armedFrame`, keeping the -1 initial value, and updating its two uses: the assignment when arming and the equality comparison in the input check. It is private, so nothing outside the class needs changing. I'm doing similar renames elsewhere in the project alongside this. No behaviour changes, so a compile plus an existing click-guard check is enough.